The DAX editor's auto-complete controller no longer matches the shared settings and popup. The KPI button check still uses the old Dax.Code enum. Its key handling also returns nothing, so the editor cannot tell whether a navigation key moved the selection and should stop there.

Today Show compares KpiAutoCompleteMode against Dax.Code.DaxKpiAutoCompleteMode.Never. The code-assist preferences are now a SydeLor.Configuration.DaxCodeAssistSettings, so the setting's type is probably the SydeLor.Configuration.KpiAutoCompleteMode enum, and its "off" value is NeverShow. The sibling controller makes the same switch away from SydeLor.AutoCompleteTypes...Disabled. I am matching that member rather than casting between enums, so both popups read the setting the same way.

HandleKey forwards to popup.HandleKeyPress. That method now returns true only when Down, Up, Next or Prior actually moves the selection. At either end of the list the guards fail, so the method returns false. Passing that bool through lets the caller decide whether to suppress the key or let Scintilla move the caret. Callers of HandleKey still need a check to see whether they should use the result. A test should cover three things: Down on the last item returns false, Down mid-list returns true, and Page Down clamps to the last index.